The public `Add(string newPattern, string newReplcement)` method on the download-instruction replacement collection has a misspelled second parameter name. Callers who use named arguments or read IntelliSense see the typo. The parameter should be spelled correctly, with no change in behaviour.

`Add` looks up an existing replacement with `FindReplacement(newPattern)`. Only when that returns null does it build a new setting via `CreateReplacement`. The registry path comes from `RegistryBranchProvider.ComposePath(RegistryBranch, newPattern)`. The method then assigns the second argument to `Replacement` and appends the setting to `SettingsBagCollection`. The only problem is the name `newReplcement`, which is missing an "a". It appears in the signature and in the one assignment that uses it, so renaming it to `newReplacement` in both places keeps the logic identical. The doc comment already describes the behaviour without naming the parameter, so it needs no edit.

Renaming a parameter is source-breaking only for callers that pass it as a named argument. I still need to search the solution for `newReplcement:` and fix any such calls. I also need to check interfaces or overrides declaring the same method, so their names stay consistent. No behavioural test is needed beyond confirming it compiles. An existing test can show that duplicates are still ignored and new patterns still get their replacement text.